The regions grid repaints itself endlessly, as do the other grids that number their rows. Writing the row number on every paint keeps triggering new paints. This wastes CPU, and under Mono it stops other controls, such as context menus, from drawing properly. Numbering should stay correct but cause no extra repaints.

Right now dataGridViewRegions_RowPrePaint writes (e.RowIndex + 1).ToString() into the ColumnNrRegions cell every time a row is about to paint. Assigning a cell value probably invalidates the cell even when the value is the same, which schedules another paint. That fires RowPrePaint again, so the grid never settles. The same handler pattern is used for the extreme points, most spread locations, idiotic names and locations list grids, so all five get the same fix. The Mono workaround that forced a Refresh on the context menu's Opened event then becomes unnecessary and should go. I'll compare the new number string against the current cell Value with Equals and assign only when they differ. The first paint still sets the number, and re-sorting or deleting rows still renumbers them. An empty cell holds null, and Equals(null) returns false, so that case is handled. I'm keeping the numbering in RowPrePaint instead of moving it to data-binding events, which keeps the change small.

A test should open each grid, call Refresh once, then attach a CellValueChanged counter and Refresh again. It should assert that no changes fire and that row 0's first cell reads "1".